When a flying boss takes a hit that brings its health to zero or below, it still switches into its low-health state. A killing blow should not trigger that behaviour. Only a boss that is still alive and at half health or less should enter low health.

In ApplyPlayDamage, after health is reduced and the flash plays, the low-life check only looks at three things: canFly, whether _currentHealth is at most half of maxHealth, and whether at least 2 seconds have passed since lowlifeTime. A hit that drives health to zero or negative also satisfies "at most half". So the boss sets bossState to LowLife, sets isLowLife and restamps lowlifeTime on the same blow that kills it. That probably fights with whatever death handling runs afterwards.

The smallest fix is a strictly-positive health guard in that condition, with the comment updated to match. I won't reorder it around the death logic, because that logic isn't part of this method as I have it. The threshold and the 2-second cooldown stay as they are. A test should check three things. A lethal hit on a flying boss must not set bossState to LowLife. A hit that ends between zero and half must still enter LowLife. A boss that cannot fly must never enter it.